The HWP, HWP97 and Word export classes all declare their lookup tables (faces, char shapes, para shapes, borders, bookmarks, image names and sizes, tables) with the opaque generic map type `z1uZ`. That name says nothing about what the type is, so this export code is hard to read and maintain. The map type should have a name that says what it is, used the same way in every exporter.

Today every exporter holds its shared tables as `z1uZ<K, V>`. These are the font, char, para, border and bookmark maps passed through constructors such as `zPrZ`, `zruZ`, `zLrZ` and `zOrZ`, plus the local table maps built in `writePage` and the page writers. `zKrZ.CreateTables` constructs the font, char-shape, para-shape and style maps and hands the same instances down, so all these signatures have to agree on one type. The map itself behaves fine. The problem is only the name, which hides what it is. The code probably uses Java-style calls on these maps, so I'll give the type a name that says that: `JavaMap`. I won't switch to `Dictionary`, because that would change the call sites and semantics.

The rename touches every field, parameter and `new` expression, and it has to reach the map's defining file and any other users too. If one site is missed, the build will catch it, since the constructor signatures must still match. Behaviour must stay identical. A good test is a regression export of an HWP, HWP97 and Word document, checking that the output is byte-identical to the output before the rename.